The AI team controller refers to a control-state value and a game-mode value that don't match the current `Character.ControlState` and `BattleSetupInfo.GameMode` enums. The file should compile again, and AI turns and map-feature lookup should behave correctly in guild-dungeon battles.

The controller decides which AI units can act by checking two things: whether `team.CurTurnPoint >= turnPoint`, and whether the unit's control state is `Character.ControlState.Object`. Units that pass go into `actionableCharacters`, keyed by instance id. The map-feature lookup branches on `battleSetupInfo.gameMode == GameMode.GuildBattle`. Both references look out of step with the enums other files use now. The dock treats `ControlState.Wait` as the "not yet acted" state, and game modes are qualified as `BattleSetupInfo.GameMode.*` with values such as PvE, AutoBattle and EventDungeon. So I'll check for `Wait`, which is the state of a unit still waiting to act. I'll also compare against `BattleSetupInfo.GameMode.GuildDungeon`. That appears to be the mode in which the base's PvE info drives map features.

I'm not adding an alias or remapping the enums here. The shared enum names are the source of truth, and other files are already being aligned to them. Inside this file, the existing comment still says "Object control state", so I'll update it to match. A test should pin two behaviours. A unit in `Wait` with enough turn points is selected, and units in any other state are skipped. In a guild-dungeon battle, the map-feature info is pulled from `GetPvEBaseInfo(baseID)`. I still need to check whether any other mode should also reach that branch.